When no board answers the flash ID request, or it answers too slowly, the flash routine stops with an unhandled timeout. It should not crash. It should treat the missing reply as an unrecognised ID and abort before erasing, like any other non-rewritable cartridge. Stale input bytes also should not be mistaken for the ID reply.

Right now the ID step discards only the output buffer, writes idPRG_NROM, sleeps a second and then calls ReadByte. With ReadTimeout at 30000, a board that stays silent makes ReadByte throw TimeoutException. The erase and write blocks catch that exception, but this read sits outside them, so the exception escapes. A leftover byte in the input buffer is worse in a different way: it gets read as the flash ID. So I also discard the input buffer before sending the request.

I catch the timeout locally and leave flashID at 0. Wrapping the whole routine in a try would be the other option, but it would lose the per-step reporting. A value of 0 formats as "0", which is not in the accepted chip ID list, so the existing abort path handles it with no new branch. The header comment should mention the ID read as well. The Gowin probe and the other ID reads get the same treatment.

A test should cover two cases. With no reply, the code aborts before any erase. With a stale input byte, that byte is ignored.